A lap splice has to keep its user-entered end cover across calculations. When one calculation uses a drill bit type and anchor family combination that leaves the end cover out of its result, the next ordinary calculation should still add that end cover to the drilled length. No test checks this today, so a regression that silently drops the end cover would go unnoticed.

The lap splice calculation probably treats drill bit type "3" with anchor family 22 as a special case that leaves the end cover out of Ldrill. The risk is that this case changes BMEndCover on the business object itself, or some other state that outlives the call, rather than only its own result. The end cover would then be gone for every calculation after it. I am only adding a regression test here. The calculation code still needs a look to confirm where the exclusion happens, but the test should pin the behaviour down either way.

In the test I open the "SampleDataLapSplice" template and register for PIRResultMessage so I capture the last result. I remember the original drill bit type and anchor family, then set BMEndCover to 2. I switch to a DrillBitType with Value "3", keeping the original Name, set AnchorFamilyID to 22, and calculate. Then I restore both and calculate again. The assertion compares the last message only: Ldrill should equal Ld plus 2, to one decimal place. Ld and Ldrill come back as strings, so I parse them as doubles. I restore the original drill and family so the second calculation uses the template's normal path, and any missing end cover can only be blamed on the earlier call.